The signature sign-in test hashes its value with its own MD5 copy in the test browser helper, which can drift from what the site itself uses. The test should compute the value exactly as the site does, so it checks the real behaviour rather than a private reimplementation.

Right now SignatureSignInNeedsTheSiteSignature builds both HashKey values with Browser.Md5. That helper encodes the text with Gb and turns the MD5 bytes into lowercase hex with the dashes stripped. It is a second implementation living in the tests. If it and the site's own routine disagree on encoding or letter case, the test fails for a reason that has nothing to do with sign-in, or it hides a real change. I'll call Velleto.Common.Cryptography.MD5, the shared routine, so test and site agree by construction.

Once that call is in place, Browser.Md5 has no callers and I can drop it along with the System.Security.Cryptography import. That spot in Browser then holds the new SiteDb helper, which other tests use in place of their repeated DbLib setup. I still need to check that the shared MD5 returns the same text form the site compares against. The test should keep asserting both cases: the wrong sign shows 数字签名校验失败, and the right one redirects to /admin/index.aspx and shows the welcome text.